Two test classes, StudyTests and EntryTests, each write the same quoted-format record file by hand. That is a copied literal that can drift between them. The setup should live once beside the other shared helpers so both tests seed exactly the same file.

At the moment Quoted_record_file_is_read and Quoted_record_file_is_read_and_rewritten_in_plain_lines each create the 記録 folder themselves. Each then writes 記録\unit012.txt with the same long literal: the quoted file name, a quoted timestamp, then one card "あ","亜",3,1, in the quoted style VB's WriteLine produces. If one copy gets edited and the other does not, the two tests quietly stop exercising the same input. I am moving that setup into the shared Driver module, next to OpenMenu, as a parameterless Sub with a doc comment that says what the file holds: one card, three flips, mastered once.

I am not parameterizing it, because only this one fixture is needed. Both tests then call it right after NewFolder, so the relative path still lands in the fresh folder. The file contents must stay byte-for-byte identical, CRLF endings included, so the existing assertions keep passing unchanged. While I am in EntryTests, I will also simplify the Enter focus test to record booleans and not juggle control references.